The anti-roll bar pushes the wrong way. When one wheel of a pair is compressed more than the other, the bar adds force that deepens the lean instead of resisting it. This makes cars roll more in corners, and it should do the reverse.

In Simulate, transferForce is the difference between the two shock absorbers' compressions (wheel1 minus wheel2) times coefficient. Today wheel1 gets the negative of it and wheel2 the positive. With compressions of 0.6 and 0.2 and a coefficient of 10000, that is −4000 N at the more compressed wheel1 and +4000 N at wheel2. The force is added to each wheel's suspension force, so the bar weakens support on the loaded side and strengthens it on the light side. That amplifies roll. The fix is to swap the two signs: wheel1 gets +transferForce and wheel2 gets −transferForce.

I keep the subtraction order as it is and only swap the assignments, so the magnitude and the link to coefficient do not change. I also fix the comment's worked example and state the intent. Equal compressions still give zero on both wheels.

A test should put a car through a steady turn, or compress one wheel by hand, and check that the more compressed wheel's StabilizerForce is positive and the other's is negative. It should also check that body roll comes out smaller with the bar than without it.